The CPIXML export creates temporary geometry just to measure it or build bodies, and never releases it. Long exports over big drawings hold onto native resources they no longer need. Every temporary entity should be cleaned up once its value has been read, without changing any computed results.

In GetLength, I cast BoundaryToExport to a Polyline3d and walk its vertex ids. For each vertex I add a point to a new 2D Polyline. I close that polyline so the last-to-first segment counts, then return polyline.Length. The comment already says this polyline is never added to the database. It is a non-database-resident entity wrapping a native object, so nothing owns it and nothing disposes it. It lingers until finalization, once per boundary exported. Here I'll read Length into a local, dispose the polyline, then return the local, and update the comment to say it is disposed once its length is read.

A using block or try/finally would also cover an exception while vertices are added. The other export paths I'm fixing at the same time call Dispose explicitly after use, so I'm keeping the same style here. The risk I'm accepting is that a throw inside the vertex loop still leaks the polyline. A test should confirm the returned length is unchanged, for example 4 for a closed unit square.